Fully qualified references such as System.Convert, System.Guid, System.Exception and System.Xml.XmlDocument break, or are at risk of breaking, when a namespace or type named System can be found closer in scope under WebMes_L8. Every such reference should resolve to the framework's System namespace, so the controllers and services keep compiling and keep their behaviour.

In the inspection controller, defect_type_id is set through System.Convert.ToInt32 in two places: when building defects from each item's defectTypeId, and when building a single defect from req.defectTypeId. C# resolves the leading "System" by searching outward through the enclosing namespaces, starting from WebMes_L8.Controllers.Inspection. If some project code declares a System segment or type under WebMes_L8, that name is found before the framework's System, and the call fails to bind. Probably this is what happens, or is about to happen, elsewhere in the project.

Rather than renaming whatever shadows System, or adding using aliases to each file, I prefix each fully qualified reference with global::. That forces lookup from the root, is a local change, and has no effect at runtime. The same fix applies in the service files to Guid.NewGuid, Exception in a catch, StringSplitOptions, SecurityElement.Escape and XmlDocument. I still need to search the rest of the project for other bare System.* references. The test that matters is that the build succeeds and defect_type_id conversion behaves as before.